The DocumentEntry RunCalculationProcess endpoint has no end-to-end test. Nothing checks that a call returns "Calculation Process Executed Successfully" and then, once the background calculation finishes, that the run is logged as successful and the group member's benefit carries the right contribution. Without that check, a regression in the hand-off to the integration service or in the calculation itself would go unnoticed.

RunCalculationProcess answers at once and passes the document to the integration service, which does the group life calculation later and logs the run. A test that only checks the immediate message would prove nothing about the calculation. So I plan to create a policy document with NewDoc(http, "P", true) and post the org, application, branch, reference number and issue count. Then I poll tk_run_calculation_logs_t for a row on the document's sub product code where process_end_date is set. The poll runs up to 120 times with a one-second sleep between tries. When a row appears, I assert its status_message is "success". Waiting for a completed row, and not just any row, avoids catching a run that is still in progress.

After that I read the member's benefit through GetDocInsuredBenefits, using the document's parameters with p13 set to "1" to pick the first member. There must be exactly one row, and its GROSS_CONTRIBUTION must be 1,250, which is 500,000 at 2.5 per thousand. That pins the rate arithmetic as well as the fact that the run happened. The figures probably depend on what NewDoc seeds and on the stub integration service, so I need to confirm those before I fix the numbers.